A connector has no way to report overall progress across a whole run. Progress scopes let it show named sub-tasks, but the run itself cannot be told how many steps there are, and a step cannot be counted as finished. Callers such as the API connectors need to set a total, tick off steps as they complete, and show a running count. This may happen from parallel work. The count should still display sensibly when more steps finish than were announced.

Today `ConnectorProgress` exposes `TotalSteps` only as a get-only property. The interface has `CreateScope` and `PauseAsync` but nothing for counting finished steps. The scope type has `IncreaseProgress` and `SetProgress` on `ScopeDetail`, but callers also want an `Advance(current, total)` form, so I'll add that as a thin alias. At run level, I'll give `TotalSteps` a private setter and add a `SetTotalCountAsync` that assigns it. It returns a completed task so callers can await it alongside their other async setup. I'll add `StepDone` to `IConnectorProgress` and implement it with `Interlocked.Increment` on a private counter, because steps will probably be completed from concurrent write tasks. A plain `++` would lose counts there. `StepsDone` exposes that counter.

`StepDone` pushes the new count to the progress bar, if there is one, as "Loading" with `done` out of `Math.Max(done, TotalSteps)`. A zero or too-small total therefore never shows more than 100%. `Empty()` builds an instance with no bar, so the null-conditional matters there. Any other implementers of `IConnectorProgress` will need a `StepDone` too, so I still need to check for them. A test should pin down that parallel `StepDone` calls add up to an exact `StepsDone`. It should also check that the reported total is never smaller than the done count, and that `SetTotalCountAsync` updates `TotalSteps`.